Several helper methods assign a result to a local variable and then return that variable on the next line. The extra step adds clutter and trips analyzer or style warnings. Each value should be returned directly, with identical behaviour and output.

In this helpers file, three methods build a value and then return it through a throwaway local. The Base64 conversion stores `Convert.ToBase64String(imageBytes)` in `base64String` before returning it. The two colour-trimming branches keep the last six characters of `color`, one with a leading "#" and one without, and also hold the result in `value` first. None of these locals is used anywhere else. I am inlining each expression into its return statement. Evaluation order, the Substring bounds and the string contents do not change, so "#FF00FF00" still becomes "#00FF00". I am not restructuring the methods or collapsing branches, because the aim is only to remove the redundant locals.

The same pattern appears in a viewmodel's error getter, the public-IP lookup in `NetworkHelper`, and a degrees-to-radians helper, so I am cleaning those up at the same time. No test should need to change. The existing cases for Base64 output and colour trimming should still pass as they are.